Two level patches go wrong today. In the first arena, the loop that clears out "Spider" entries from the enemy list leaves one behind when two Spiders sit next to each other. In the 4-2 boss arena, the speaker activator is meant to wait until the custom altar is used, but it runs immediately. Both need fixing so every Spider is cleared and the speakers hold back until the altar.

Right now the loop over arena1.enemies moves forward by index. When it finds a "Spider" it calls Util.ArrayRemove and destroys the object. Whatever came after it shifts down into slot i, and then i++ steps past that slot without checking it. My fix is to step i back by one after each removal so the same slot gets checked again. I could loop backwards or collect the matches first, but a single decrement is the smallest change that keeps the loop as it is. It also handles a Spider at the very end or a run of several. The existing comment describes the bug, so it should be changed to describe the fix.

In the boss arena, GeneralFuncs.MakeEmpty makes Activator 3 under Speakers. The comment there assumes the new parent is inactive, but nothing switches it off, so Activator 1 stays active once it is moved under it. I'll switch Activator 3 off right after making it. A test should check that Activator 1 is not activeInHierarchy and that its parent is named "Activator 3".